Reading a program back from the robot can leave the app stuck. If the read fails partway, for example because nothing arrives, an operand offset runs past the received bytes, or hex text will not parse, the loading panel stays up and the main timer never restarts. Any failed read should drop the half-built program and always return the app to a usable state.

GetProgramTimer_Tick disables itself and then rebuilds the chart from the captured bytes inside a try. Only the last steps of the try hide GetDataPanel, clear GetProgram_Flag and re-enable timer1, and the catch is empty. Any exception thrown before those steps leaves the panel visible and timer1 off. The same thing happens when the loop gives up after more than 129 passes. It calls Delete_Program, but the rest of the rebuild, including the cleanup, is skipped. An exception also leaves a partly built chart on screen.

I plan to move the three cleanup statements into a finally so every path runs them: success, the bail-out inside the loop, and any exception. The catch will call Delete_Program, so a failed read never leaves a half chart behind. I want a finally rather than repeating the cleanup in each branch, because any exit I miss would bring the hang back. The comments at the top and near the pass limit also need updating, since they still describe the old behaviour. A test should cover a read-back after a restart, where the board has kept what it was sent, and check that GetDataPanel hides. A failed read should also be checked: it should leave no program and timer1 running.